The event add/remove methods on the STC advertisement event wrapper take a parameter called progressDelegate, even though the events are Updated and Removed and have nothing to do with progress. The same misleading name appears in the sibling wrappers for the gadget and cloud authorizer events. Anyone reading the code, or seeing the parameter name in IntelliSense or generated docs, is pointed toward a progress-reporting purpose that does not exist. The parameter should carry a neutral name that matches the summaries ("Subscribes a handler…", "Unsubscribes a handler…"). Behavior must not change.

Today add_Updated, remove_Updated, add_Removed and remove_Removed all take their delegate as progressDelegate. The add methods enter a Monitor on this, create a sink helper, call Advise on m_ConnectionPoint, store the returned cookie in m_dwCookie, assign the delegate to m_UpdatedDelegate or m_RemovedDelegate, and add the helper to m_aEventSinkHelpers. The remove methods walk the list by index. They find the first helper whose stored delegate is non-null and Equals the argument, then RemoveAt that index and Unadvise its cookie. None of this logic is wrong. The only issue is the parameter name.

The name is a leftover that does not describe these events. The XML summaries above each method already say "handler", so the doc text and the signature disagree. Since these are public methods, the parameter name shows up in tooling and in named-argument call sites. A reader seeing progressDelegate on remove_Removed would reasonably wonder whether it is tied to some progress callback.

I'll rename the parameter to handler in all four methods and update every use inside them: the assignment to the sink helper field and the argument to Equals. I'm choosing "handler" rather than something event-specific like updatedHandler because it matches the summaries, and one name reads uniformly across every event wrapper. The gadget wrapper (HandleInvitationRequest, InviteStatusUpdate) and the cloud authorizer wrapper (CloudURLUpdate, AuthorizationUpdate) get the same rename, so this file stays consistent with them. I'm not touching the sink helper field names (m_UpdatedDelegate, m_RemovedDelegate). They are internal and already describe what they hold. Renaming them would widen the change for no reader-facing gain.

On edge cases: a pure rename inside a method body leaves locking, the Advise/Unadvise order and the Equals matching unchanged. I do need every reference in each body renamed. A missed one either fails to compile, which is obvious, or could silently bind to some other identifier if a field or local named progressDelegate existed in scope. That's unlikely here, but I'll make sure no reference to the old name remains afterward. Callers that pass the delegate positionally, which is the normal pattern for add_/remove_ accessors, are unaffected. Any caller using the named-argument form progressDelegate: would break. That is probably rare, but I should search the solution for it.

Beyond the three wrapper files, I should also search for any other event wrappers that share the progressDelegate name and rename them too, so the convention ends up uniform. Any documentation or comments that mention the old parameter name need a look as well.

For tests, the behavior to pin down is that subscribing via add_Updated and then remove_Updated with the same delegate leaves m_aEventSinkHelpers empty and calls Unadvise with the cookie from Advise. The same check applies to Removed. Removing a delegate that was never added should leave the list unchanged. These should pass identically before and after the rename, which confirms the change is purely cosmetic.